Every time a tooltip is added to a window, the tooltip wrapper leaks unmanaged memory: the text copied into native memory for the TTM_ADDTOOL call is never released. Long-running apps that create many tooltips keep growing in memory. Adding a tool should leave nothing behind.

Right now the tooltip code marshals the TOOLINFO into a block from AllocHGlobal and sends TTM_ADDTOOL to m_tool.Handle. It then reads the structure back into info and calls only FreeHGlobal on lpTempWnd. When StructureToPtr marshals a TOOLINFO whose text field is a string, it allocates a separate native copy of that string. FreeHGlobal releases the block itself but not that copy, so each add leaks it. The fix is to call Marshal.DestroyStructure with typeof(TOOLINFO) before FreeHGlobal, which frees the fields the marshaler allocated. Because SendMessage is synchronous, the control has already taken what it needs once the call returns. The comment should be updated to say the copied text is no longer needed either.

DestroyStructure has to run only after PtrToStructure has read the data back, and before the block is freed. Other spots that marshal TOOLINFO, such as update or delete calls, probably have the same leak and still need a look. A test could add many tools in a loop and check that unmanaged memory does not keep growing, and that the tooltip text still shows correctly.